The room-completed config class declares `cameraPos` as integers, so fractional camera positions from the table get lost or break loading. The table now carries decimal values. The config class should keep and serialize camera positions as floating-point numbers, matching the current table data. The summary comment should also name the table correctly ("roomCompleted"). Other regenerated config classes need the same kind of realignment.

Right now `GRoomCompletedConfig` holds `cameraPos` as an int array. Reading uses `readLen` followed by `readInt` for each element, and writing mirrors that with `writeLen` and `writeInt`. The table column has become decimal, so a stream that now holds floats would be read as ints and give wrong values. A camera position also needs sub-unit precision. The fix is to turn the field into `float[]` and switch every element read and write to `readFloat`/`writeFloat`. I keep the length prefix, the reuse of the existing array when the length matches, and the null branch in writing as they are.

I won't round or convert on load. Keeping ints would throw away real data, and the class is meant to reflect the table schema exactly. Several sibling configs and `GGlobalReadData` shift types at the same time, so this is one schema resync rather than a one-off edit. Any caller that reads `cameraPos` as int probably needs a look. A round-trip test should write a config with fractional `cameraPos` values, read it back, and check that the length and the exact float values survive.